The key-formatting helpers in WallKeys, and the element enumeration at the end of the class, are cluttered with casts that do nothing. Every string.Format argument is boxed by hand with (object), and each Wall or Floor is cast through object before being yielded as an Element. The keys come out right, but the noise makes these methods harder to read and review. The same clean-up is being made across the add-in. The wanted result is the same code without the redundant casts, with identical output: the same key strings in invariant culture and the same elements enumerated.

Each Format*Key method in WallKeys builds a pipe-separated key with string.Format and CultureInfo.InvariantCulture, and every argument is wrapped in an (object) cast. This covers the line string, the long elementId, who, room, noon and half.Value. FormatWallKey adds a "|H{0}" suffix only when half.HasValue. The enumerator near the end of the class goes through GetElementsOfType<Wall> and GetElementsOfType<Floor> and yields each item as (Element)(object)item. None of these casts changes behaviour. string.Format boxes value-type arguments to object anyway, and Wall and Floor both derive from Element, so the upcast is implicit. The casts are pure noise, and other files are getting the same treatment: Element casts in WallParameters, the SpatialElement cast on room, the ImageSource casts on icons, the double casts in RoomSampling, and a hand-built object[] passed to Dil.F.

My plan is to delete the casts and change nothing else. I keep the format strings, the culture argument and the yield order (walls first, then floors) exactly as they are. I considered moving to string interpolation, but with a long it would format under the current culture unless I use FormattableString.Invariant, and that is a larger change than a clean-up should be. Keeping string.Format with the explicit invariant culture is the cautious choice. I also leave the HasValue check and the separate append for the half suffix alone.

The main thing I need to confirm is overload resolution. Removing (object) must not make a call bind to a different string.Format overload. With IFormatProvider as the first argument and one to three further arguments, the calls still bind to the object-parameter overloads. The four-argument FormatKeyWithInlineBuffer call falls through to params object[], as it did before. Implicit boxing of long gives the same ToString under the invariant culture, so the key text is byte-identical. For the enumerator, the declared return type must be an Element sequence so the implicit conversion applies. The removed casts already targeted Element, so that should hold.

Nothing outside this file should need to change, because no signature changes. Tests should pin the exact strings: FormatWallKey with and without half (for example "L|5|A" and "L|5|A|H2"), and each of FormatColumnKey, FormatBeamKey, FormatCeilingKey, FormatUncutKey, FormatKeyWithInlineBuffer and FormatDistanceKey with typical inputs. Large and negative ids should be included so that invariant formatting is covered. A test for the enumerator needs a Revit document, so that is probably best checked by hand.